The injury editor and its sibling screens use opaque helper names like DistributeHolder, LarkHolder and BaseObjectHolder. These say nothing about what the helper does. Reading why an injury gets applied, or why a tab appears, means chasing each helper to its definition. We want the helpers named for their role, with no change in behaviour, so these editors are easier to review and maintain.

In InjuryEditor, the constructor calls DistributeHolder.Invoke(this) to set up the panel. BindInjuryData reads the player's current injury type through LarkHolder.Call. It uses that for the button's Content, passed through PlayerCatalog, and for the button's Tag. SaveInjuryChanges compares selectedInjury against BaseObjectHolder.Value with AreDifferentBaseObjects. Only then does it compare LarkHolder's Id to the selected Id against IntConstants.Get(79688). Otherwise it falls back to IntConstants.Get(79692). None of these names says what the helper is for. The sentinel in particular reads like a container rather than a "no object" marker.

I'll rename rather than add comments or wrappers. The same helpers show up across many editors, so a wrapper would leave two names for one thing. The new names are InjuryPanelInitializer, PlayerInjuryTypeReader and NoBaseObject. I'll do a plain rename and leave every call argument, constant index and branch as it is. The sentinel has to be renamed everywhere at once: the player tabs, city Save, staff manage button and the club filters all compare against it. Sibling readers such as JadeSlot, LayoutCatalog and CoveHolder get the same treatment. Any remaining references in files I haven't opened still need a search. The build should catch a missed one. A test should confirm the injury button still shows and tags the current injury. It should also confirm that the save path still applies the injury only under the same conditions as before.